Hovering over an element of the view never shows the tooltip text of that element or of its titled parent. It should appear just below the pointer, rendered as HTML by the view's tooltip, and disappear when another element becomes hovered. Without this, element titles are invisible.

Right now, when the pointer rests on the hot element, the hover handler only calls `_hotElement.OnMouseHover` and nothing shows a tooltip. When the hot element changes, only `OnMouseLeave` and enter go out, so a tooltip already shown would also stay up. I plan a helper that runs after `OnMouseHover`. It walks from `_hotElement` up through `GetParent()` and takes the first `ITitled` whose text is non-empty. That covers inner parts, such as the text pieces of a titled item, that carry no title themselves. The accessor on `ITitled` that returns the text is oddly named `IsEnabled()`, which is unclear, but it returns the string I need.

I show the text with `ToolTip.Show` at a point rather than setting a text per control, because one control holds many elements with different titles. The show-at-point path also now renders HTML in its popup. The point is the mouse position moved down by half the cursor height plus 4, or by 16 when there is no current cursor. I skip showing when `ShowToolTips` is off or the control has `Capture`, as during a drag. When a new non-null element becomes hot, I hide the previous tooltip.

Tests should check that `ShownText` holds the element's own title, or the parent's title for an untitled child. It should be null after another element is hovered, and it should stay unset while capture is active or tooltips are disabled.